The check that refuses a profile image located inside the open workspace, or at the workspace root itself, re-derives the root path every time it runs. It should compare against the workspace's root exactly as the workspace records it, so this refusal and the rest of the app agree on where the workspace begins.

Today, when the picker returns a file, I take its full path with a directory separator appended. Then I check whether it starts with `Path.GetFullPath(workspace.Root)` plus a separator, ignoring case. If it does, an `IOException` explains that workspace locations are readable by all repository members. I want to compare directly against `workspace.Root` instead. The picked path keeps its own `GetFullPath` and trailing separator, so the case of choosing the root itself still works.

This only holds if `Root` is already a full path that ends in a separator. I probably rely on the workspace normalizing it when it is opened, but that still needs a look. Without the trailing separator, a sibling folder such as a longer name sharing the prefix would be wrongly refused. A relative or non-canonical `Root` would let images inside the workspace through. Tests should pin down three things: a file inside the root is refused, the root itself is refused, and a sibling folder that shares the name prefix is accepted.